The HbA1c > 9% check reads the result value with the machine's culture, so on a server whose culture uses a comma as the decimal separator, a value like "9.1" is misread and the flag can come out wrong. Results should parse the same everywhere, with a point as the decimal separator.

Today HbA1cValueGT9percent is set only when MostRecentHbA1c has a non-null Result that is not typed as ST, has a non-empty Value, and double.TryParse on the trimmed value succeeds. That TryParse overload uses the current culture. Under a culture like de-DE, "9.1" probably either fails to parse, leaving the flag false, or has the point taken as a group separator and turns into 91. The measure's outcome therefore depends on where it runs. I am passing CultureInfo.InvariantCulture explicitly rather than changing the thread culture, because the fix stays local and can't leak into other code. For the styles I am using NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. Input that parsed before under an invariant-style culture still parses the same way. I am also updating the comment, which currently says the decimal separator depends on the machine's culture. I need System.Globalization for this.

A test should run under a comma-decimal culture and check the boundary against the existing comment. "9" and "9.0" must give false and "9.1" must give true. It should also check that an ST-typed result or an unparsable value still leaves the flag false.